A BaseButton bound to an SDK variable does nothing when clicked unless UseHandling is on. Displays that drive the button's enabled state from their own code, with UseHandling off, lose the command. A click should always write 1 to the variable and start the command.

Today BaseButton.OnClick calls the base handler and then writes 1 to VariableName through m_Binding.WriteTo, but only when UseHandling is true and the name is not empty. The class summary says the same thing: the click write happens only with UseHandling. That ties two separate concerns together. UseHandling should decide whether the variable's handling sets the button's enabled state. It should not decide whether the button works at all. A display that turns UseHandling off, so its own code can enable or disable the button, ends up with a button that never starts its command.

I drop the UseHandling check from OnClick and keep the empty-name guard, so an unbound button still writes nothing. I also reword the summary to say what UseHandling now governs. Whether UseHandling is actually applied to the enabled state elsewhere in the class still needs a look. A test should click a bound button with UseHandling false and check that 1 reaches the variable, and check that a button with an empty VariableName writes nothing.